When reconnecting the MessageInterpreter client, a connect attempt that times out or fails to reach the Opened state only has its opening thread aborted. The client object that did not open is left behind. It can pile up across retries or open late. Each failed attempt should fully release that client.

The reconnect loop starts Open on its own thread and joins it for reconWait seconds. If the join times out, or the client's state is not CommunicationState.Opened, it calls th.Abort inside a try block. That stops the thread but does nothing with MessageInterpreterClient itself. A channel still in Opening or Faulted stays alive and may finish opening after the loop has moved on. Repeated retries can probably also leave several half-open clients holding resources. The same problem exists for BroadcastInterpreterClient, and the same fix is applied there.

I call Abort on the ICommunicationObject before aborting the thread. I don't use Close, because Close on a client that is still opening or faulted can block or throw. Abort is immediate. Doing it first means the thread's Open fails right away, so the thread abort becomes a fallback. Both calls sit in the existing try, so a throw from either is caught.

A test should force Open to hang past the interval. It should then check that the client reaches Closed and is never seen Opened later.